With monthly billing periods, creating a new billing period stops working once the year gets past May: the sixth period (ending in June) cannot be created. Monthly periods should go on through the whole year, just as quarterly ones do.

Before extending a period, the service checks whether the previous period ends at a calendar quarter end, allowing 2 days either way. It builds that candidate date with new LocalDate(fst.Wj, (nr - 1) * 3, 1) and then moves to the end of the month. This only gives a valid month for small nr. At nr 6 the month argument is 15, and at nr 1 it is 0, so the LocalDate constructor probably throws before the monthly path is ever reached. For quarterly use nr stays small enough, so the bug only shows up with monthly periods.

I'll start from 1 January of fst.Wj and use PlusMonths((nr - 1) * 3 - 1) instead. For nr from 2 to 5 this gives the same quarter ends as before, and larger nr simply rolls into later months or the next year. Such a date won't be within 2 days of qt.Bis, so the quarterly branch is skipped. I'm not clamping nr, because that could wrongly match a quarter end. The test uses fixture "a7", which has monthly periods. It calls NewAbr five times, checks that each call succeeds, and checks that GetAktAbrBis is 30 June 2021.